The workspace host test that adds a macro to a button's event in the platform template assumes the event ends up with a single macro. But the event already gets a new macro from the dialog's first entry when it is created, so adding a macro leaves two. The test should expect that and check that the macro just added is the one whose editor opens.

Right now the test creates a button on the mask and an event on it through the platform template, then sends "AddMacro" on the onPress child. It then takes the event's single native child as the macro. If creating the event already attaches the macro chosen in the dialog's first entry, onPress has two native children after "AddMacro". Single() then throws, and the test never reaches the check it is meant to make: that the macro editor grid opened for the new macro carries that macro's ObjectId. I am treating that as intended behaviour of the event dialog, not a bug in AddMacro, so the test should change, not the product code.

I will first assert that GetNativeChildObjects(onPress) has a Count of exactly 2. That pins down the dialog macro plus the added one and would catch duplicates or a lost macro. Then I take Last() as the added macro. This relies on new children being appended at the end, which is probably how the object pool orders them, but it is worth confirming. I will also widen the comment so it says where the first macro comes from. The later steps that use the macro variable should keep working, because they now refer to the second macro.